When one side ("OLD" or "NEW") is deleted before its file is read again, the elements from the previous read can still be found by GetRecordByID through their P_ID. A lookup by ID should only return elements from the sides that are still loaded. Otherwise it can pick up stale data from the file that was replaced.

Today, clearing a side in the delete method replaces that side's list and its UUID dictionary, then calls ResetDictionaryFromBags. The shared fileElementsDictByPID is not replaced first. The existing comment says so plainly: the PID dictionary is only overwritten from the remaining lists. Any entry from the deleted side whose P_ID is not reused by a remaining element therefore stays, and GetRecordByID keeps finding it. The fix is to give fileElementsDictByPID a fresh dictionary in both the "OLD" and "NEW" branches before the refill. I will also rewrite the comment to describe the new behaviour.

Another option is to remove the deleted side's keys one by one. That means walking the old list before it is thrown away, which is more code for the same result. Starting from an empty dictionary and rebuilding it is simpler, provided ResetDictionaryFromBags repopulates the PID dictionary from both remaining lists. It probably does, but I want to confirm that, and also check that the remaining side's elements stay findable. The test should inject and commit one "OLD" element, delete "OLD", and assert that GetRecordByID with that element's P_ID returns null.